The custom marshalers in Autodesk.Max.Wrappers, such as CustomMarshalerIATSProvider, use the placeholder parameter name A_0 in GetInstance, CleanUpManagedData and CleanUpNativeData. These names say nothing to readers or tooling. Give the parameters meaningful names, consistently across all the marshalers, so that the code is readable.

CustomMarshalerIATSProvider implements ICustomMarshaler. Its static GetInstance(string A_0) lazily creates a singleton and ignores the string. CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) are empty virtual methods. The name A_0 is unclear and says nothing about what each argument holds. The interop runtime passes GetInstance a cookie string, CleanUpManagedData the managed object, and CleanUpNativeData a native pointer, so I rename them to cookie, managedObj and pNativeData. Those names match the conventional naming for these ICustomMarshaler members, so anyone reading the interface documentation sees the same terms.

This is a rename only. The method bodies, the singleton check and the return of 8 stay exactly as they are. Parameter names are not part of the interface contract, so the runtime is unaffected. The one caller-visible effect is that C# callers using named arguments would break, and those are probably nonexistent for these methods. The other CustomMarshaler classes, some of them outside this namespace, get the same three renames so the set stays uniform. Some of those are declared unsafe or use fully qualified System types, and only the names change there. Nothing here needs a new test. A build, plus the existing interop tests, confirms that behavior is unchanged.